The company cost report screen code (CompanyCostReportSurface.cs) refers to column names and caption/label keys on the shared report definitions class that this class does not provide. The surface uses names like a balance column, code/name columns, section and percentage columns, plus headers, chip texts, validation messages and titles. As a result the surface cannot compile against the shared definitions. I want every name the surface uses to resolve. Column names must point at the exact data columns the report already produces, so the grid binds to real data and never to a second, drifting copy.

Today the definitions class in RalveDor.AppReports.Common holds the report's data column names under one naming style: BalanceColumn, AccountTypeColumn, AccountTypeNameColumn, AccountCodeColumn, AccountNameColumn, CategoryColumn, PctSectionColumn and PctOfAssetsColumn. It also holds a few row and caption strings such as GrandTotalRowKind, NetInvestmentCategory and NetInvestmentCaption. The surface asks for the same columns under a "Column…" prefix style, and for about forty text keys (headers, chip labels, hints, subtitles, tolerance and validation texts) that the class does not define at all. The mismatch is purely one of naming and missing members.

I could rename every reference inside the surface to the existing names. That spreads edits through UI code and still leaves the text keys undefined. Instead I add the surface's names as const aliases of the existing column constants: ColumnBalance equals BalanceColumn, ColumnCode equals AccountCodeColumn, ColumnSection equals CategoryColumn, ColumnPercentBase equals PctOfAssetsColumn, and so on. Because each alias is defined by reference and not by a repeated literal, the two names cannot drift apart, and the data side keeps one source of truth. For the text members I use nameof, so each constant's value is its own identifier. They stay compile-time constants usable in attributes and switch labels, no literal is typed twice, and an untranslated key shows up on screen as a recognisable name rather than an empty cell. A short comment explains that the texts each return their own name. Why the comment calls them hidden is unclear to me, so I keep the wording brief.

Some edges need care. Format2 is named like a number format. If the surface passes it straight to ToString, the value "Format2" would be read as a custom format string and print odd output, so that call site needs a look. ColumnNumber is a text key here, not an alias of a data column; I should confirm the surface does not use it to index the table. ColumnPercentBase maps to the percent-of-assets column. That fits the assets-only mode, and I should check that the with-liabilities composition still means the same base.

Alongside this, the statement row-kind enum in the native WPF reports gains more members, including GrandTotal as an alias of Grand. That probably lines up with the existing GrandTotalRowKind string "GrandTotal" when row kinds are parsed by name, and it is worth verifying. Any further surface pieces that turn these keys into real display text probably live elsewhere and need checking.

A test should pin down three things. Each Column… alias must equal its original constant. Each text constant must equal its own identifier. A report table built by the existing code must contain every column the surface binds through the new aliases. Finally, the surface itself must compile and render without missing-member errors.